Every time the main customize view reloads while the Windows high-contrast theme flag is set, it picks up another device-change subscription. Plugging or unplugging a device then runs the handler more than once. Failures while rebinding assignments vanish without any trace. The key-down timer can also be left running on some paths after a key press is handled. Each load should leave exactly one device subscription, binding failures should appear in the log, and the key-down timer should always stop once the press has been dealt with.

In `MainControl_Loaded` I attach `PlugedDevices_CollectionChanged` to `ApplicationSetting`'s `PlugedDevices.CollectionChanged` on every load. The normal unload path tears it down. The high-contrast branch of `MainControl_Unloaded` resets `WindowsHighContrastTheme` and returns early, which skips that teardown, so each high-contrast reload stacks another handler. I want the early return to stay, because it keeps the events, clients, hooks and DataContext for the next load. So the only thing I add to that branch is detaching the device handler, since the next load attaches it again. Both comments then need updating, and the load comment needs to say a load and unload pair always leaves one subscription. A test should cycle load, high-contrast unload, load, and then check that one collection change causes exactly one handler call.

The assignment rebinding that ends in setting `ButtonAssignmentList.ItemsSource` has an empty `catch (Exception)`. I keep the catch so the UI doesn't crash, but I log the exception through `RzLogger.WriteLine`. The same pattern in `Dec_OnMappingsChanged` elsewhere gets the same treatment.

In the key-down dispatcher callback, `StopKeyDownTimer` sits inside an inner block. Branches that skip that block leave the timer running. I move the call out one level so it runs whenever the surrounding branch runs, and I still need to check that stopping there is harmless on the paths that don't call `SetKeyCodeVal`.

Alongside this, I guard the `SizeChanged` double subscription with a remove-then-add. I also change the Play_Sequence duplicate check to compare by Id 4 instead of the localized text.